Saving a price-list extra drops three of its fields: the department id, the remark and the "by coupon only" flag never reach the database, so these settings are lost on every insert and update. An extra saved with no description also fails instead of being stored. Separately, when a new coupon type is added to an item, the next coupon id is computed wrongly, so new coupons can get an id that is already taken. Extras should round-trip all their fields, including remarks with apostrophes, and new coupon types should get the next free id for their item.

InsUpdExtra builds its SQL by text substitution: each @name placeholder in the insert or update template is replaced with a value from the BCExtra. Before that, sDesc is normalised in place by collapsing doubled quotes and then doubling them again. The two Replace calls are made on sDesc directly, so an extra with a null description throws before any SQL runs. Later the method fills iDefaultQty, iPack_ExtraId, iPack_Qty and the cook options, but nothing fills iDeptId, sRemark or bByCouponOnly. Those members are never written.

For the null description I wrap the normalisation in a null check and leave the field unchanged. Replacing "@sDesc" with a null string should probably just remove the placeholder, so the column gets an empty quoted string. I'm keeping the in-place, idempotent quote handling for sDesc rather than moving it to EscapeSqlText. Callers may depend on the object being changed, and changing that is outside this task. For sRemark I use EscapeSqlText, the same way sBonCookOptions is handled, so the caller's object is not changed. I still need to check that EscapeSqlText accepts null, since sRemark will often be unset. bByCouponOnly becomes a literal "1" or "0", and iDeptId uses its ToString.

Filling placeholders does nothing if the templates don't contain them. I need to check that both the insert and the update SQL for ItemExtrasPriceList list iDeptId, sRemark (quoted) and bByCouponOnly, and add them where missing. The update path already uses different placeholder names from the insert path for cook options, so I'll check each template separately. I also need to make sure none of the new names is a prefix of another placeholder that gets replaced earlier or later.

The coupon type max-id query joins Items to CouponTypes on I.iParentItemId = T.iItemId. That returns a value only when some item has this item as its parent. Otherwise MAX is NULL, the catch turns that into id 1, and a second coupon on the same item collides with the first. The join adds nothing, because the WHERE clause already limits the rows to T.iItemId. So the query should read CouponTypes alone, filtered by iItemId. The NULL-to-1 fallback stays as it is for an item's first coupon.

In the extras test I'll add an update of extra 1 that sets iDeptId to 10, sRemark to "Bar's" and bByCouponOnly to true. Then I'll read back iDeptId and sRemark concatenated, expecting "10 Bar's". That checks that the new columns are written and that the apostrophe in the remark survives escaping. The existing case that saves extra 2 without a description covers the null path. A coupon-type test that adds two coupons to an item with no child items and expects ids 1 and 2 would cover the max-id fix.